Right now every peer I've selected to listen to is audible, even when that peer is talking to a different member and not to me or to everyone. Because all audio reaches every peer, I hear private traffic meant for other people. I should only hear a peer when they are addressing me or ALL.

The mute decision now rests only on my own listen selection. shouldListen is true when AppState.Instance.ListeningSources contains "ALL" or the peer's socket id, and the result feeds rtc.SetRemoteMuted. The speaker's chosen targets play no part. Since every member's audio stream reaches every peer whether or not it is addressed to them, a peer who is talking only to someone else still plays on my side.

I'll add a talksToMe check: peer.LastTargets contains "ALL" or AppState.Instance.MySocketId. shouldListen then requires both talksToMe and the existing listen-list condition. I'm combining them with AND because the listener's own filter should still apply. This only helps if LastTargets is kept current and this method runs again when a peer's targets change. That probably happens already, but it needs a look. MySocketId also has to be set before the check. Tests should cover a peer targeting someone else while I listen to ALL, which should be muted, and a peer targeting me while I listen only to a different peer, which should also be muted.